The nodes being brought over pass ensure-view hints that the view hints enum does not define, such as component sizes, viewport, selection, shape and structure bounds, so they do not compile. They also test whether hints ask for the size, and there is no helper for that as there is for bounds. These names need to exist as plain flag values that combine with the existing ones, without changing the meaning of any current value. "All" must still cover every hint. Callers written against the old BoundsHint and TemplateHint names should use Bounds and Template.

EnsureViewHints is a [Flags] enum with an int underlying type. It runs from None = 0 up to All = ~0, and a small extension class already offers HasBoundsHint. The incoming nodes name about nineteen more hints. They are plain values: nothing here gives them any behaviour. The new bits start at 1 << 17, which probably sits above the existing ones. With that many hints the count goes past 32 bits. In an int, 1 << 31 is already the sign bit, and 1 << 32 wraps around to 1. So I am widening the enum to long and writing the high values as 1L << n. Packing them into the bits that are left, or giving them overlapping values, would make unrelated hints test true for each other.

All = ~0 stays correct after the widening. The int -1 becomes long -1, so every bit is set, including the new ones. The risk is any code that casts these hints to or from int, or stores them as int. That code would silently drop the high bits, so it still needs a look across the project. I am also adding HasSizeHint beside HasBoundsHint. It uses the same mask test against the existing Size value, because the nodes call it. The call sites that still pass BoundsHint and TemplateHint move to Bounds and Template.

A test should check three things. Each new value is a single distinct bit that does not overlap any existing value. All contains every value, including Shape through TargetDefault. HasSizeHint is true only when Size is set, and it is not fooled by a high bit such as Shape.